The networking and monetization layer now goes by UberNet, and the rest of the game code is moving over to it. The booster shop panel, PanelBuyBoosters, still refers to the old LanritroNet types: the login and offline checks, carts, payment options, purchase results and analytics events. It also tests purchase costs against the old currency type enum. Until this panel follows the new names and the shared currency types, it will probably not build alongside the other migrated files. Buying boosters, including boosted packs and the secondary-currency prompt, should behave exactly as it does today.

PanelBuyBoosters does much of its shop work through the LanritroNet static class. It reads IsLoggedIn and OfflineMode before allowing a purchase. It starts cart creation on LanritroNet.CoroutineHost. It keeps a LanritroNet.CreateCartResult, picks a PaymentOption with currency "TK" and falls back to "BC", and fills in BoolWrapper and CompletePurchaseResult objects. It reports purchases with PutEventExternal. The product manager it looks up on the "Monetization" object is a LanritroNetProductManager. Other parts of the game are switching to UberNet at the same time: PlayerManager, ArmyManager with TargetUberId, ShieldManager, and UberProductManager on PurchaseableProductSpec. If this panel keeps the old names, the project is probably left with one file pointing at a class that no longer exists under that name.

For most of the file the fix is a plain rename. Every LanritroNet reference becomes UberNet, and the component lookup becomes GetComponent<UberNetProductManager>. No control flow changes. The stale-cart guard keeps its local reference to Current53CartResult, the "TK" then "BC" payment option choice stays, and the event strings keep their "Purchase.Game." prefix and "UI.Shop.Open". I'm choosing a straight rename over a local alias or wrapper. An alias would leave two names for one service in this file while every other file uses UberNet directly, and that is harder to read.

The part that needs more than a rename is the currency comparison. In the offline path and in both secondary-cost branches of the online path, the code compares Cost.CurrencyType or AdditionalCost.CurrencyType against ModifyCurrencyParam.CType.BANK_CURRENCY. The type that matches this is probably GameCurrencyComponent.CurrencyTypes, with CREDITS as the bank currency. I need to check that CurrencyType on ModifyCurrencyParam now has that type. If it still returns the old CType enum, the comparison will not compile, or worse, it will compare the wrong values. The inline comment says only the bank currency is checked for a secondary purchase. CREDITS has to mean that same currency, or the SecondaryCurrencyInfo prompt would start showing for the wrong packs or stop showing for the right ones.

There are a few edge cases to keep in mind. The boosted-booster branch checks AdditionalCost, not Cost, so both comparisons have to be updated the same way. The offline branch has its own copy of the check, separate from the coroutine in ClickedBoosterOptionImpl. In the task exception handler, the secondary purchase is sent through the network only when not in OfflineMode and Current53CartResult is not null. That condition has to read the same flag as the rest of the panel. The productManager getter still calls GameObject.Find on every access. Its type name must match whatever component the "Monetization" object now carries, which probably also needs checking on the scene or prefab side, not just in code.

The other files change with this one. PurchaseableProductSpec exposes UberProductManager, and the other managers use the new names. Any remaining LanritroNet or TargetLanritroId references elsewhere need a project-wide search so the build is clean, not only this panel.

A test should pin down the shop flows. First, a normal online booster purchase creates a cart, completes it with the "TK" option when one exists, and otherwise falls back to "BC". Second, a pack whose primary cost is credits and that has a non-zero SecondaryCost raises the secondary-currency prompt, both for a plain booster and for a boosted one. Third, offline mode takes the offline path and spends currency locally. Fourth, with neither a login nor offline mode, the click does nothing. It should also confirm that the analytics event strings are the same as before the migration.